Across the BUS classes, the data-access methods put the result of ExecuteReader or ExecuteNonQuery into a throwaway local (sdr, result, retVal, x and similar) and then return that local on the next line. This is noise repeated in dozens of places, with inconsistent names. Tidy it so these methods return the command's result directly. Behaviour, return types and error handling must not change.

Every affected method builds a SqlCommand, adds its parameters, sometimes calls openConnection, and then runs something like `SqlDataReader sdr = cmd.ExecuteReader(); return sdr;` or `int result = cmd.ExecuteNonQuery(); return result;`. The local is never read again and is never touched in the catch block, because it is scoped inside the try. That makes it pure ceremony. Returning the call directly gives the same value, the same exception path into the existing catch, and the same connection handling. Methods that return a reader still leave the connection open for the caller. Some of them never call openConnection and expect it to be open already, and the existing comments about that stay as they are. The comment noting that the affected row count can exceed 1 also stays, because it describes the returned value and still applies.

I keep this purely mechanical across all the BUS files, with no merging into a shared helper and no try/finally changes. Either of those would alter ownership of connections and readers, which callers depend on. A quick grep for leftover `= cmd.ExecuteNonQuery();` followed by `return` will confirm consistency. There is no logic to pin in new tests. The existing tests and a build confirming the signatures compile are enough.